The exception handler misbehaves under concurrent use. When two page requests fail at the same time, one user's message box can show another exception's details, because the shared message text is overwritten mid-use. Each call that starts the overdue-data cleanup spawns another endless foreground thread, which can keep the process alive. A single failed purge ends cleanup for good. I want each page to show its own exception's message, without the stack trace. Cleanup should run once per handler instance, should not block shutdown, and should keep its daily cycle after a failed purge.

Today `HandlerException` does `lock (paramException)`, so it only serializes calls on the same exception object. Every call still writes into the shared `ExceptionData` and `CommandText` builders after clearing their `Length`. Two threads with different exceptions interleave freely. The page overload is worse. It sets the shared `ErrorCode` and calls `HandlerException` with no lock. Then it reads `ExceptionData.ToString()` for the message box, by which time another call may have replaced the contents.

The fix is one private lock object per instance, `HandlerLock`. I use it both inside `HandlerException` and around the whole page overload, so that setting `ErrorCode`, building the text and showing the message box form a single critical section. Locking on `paramException` can't express "one user of the builders at a time". `lock (this)` would let outside code that holds the instance take part in the locking, so a private object is the cleaner choice. The page overload takes `HandlerLock` and then calls `HandlerException`, which takes it again. Monitor locks are reentrant on the same thread, so this does not deadlock. While I'm here, the page path passes `false` for `paramShowStackTrace`, so the message box no longer includes the stack trace.

The cleanup starter currently creates a new foreground thread on every call, each running an endless loop. I add an `IsClearServiceStarted` flag and check and set it under `HandlerLock`, so only the first call proceeds. I reuse the existing lock instead of adding a second one, because the check is tiny and contention is negligible. I set `IsBackground = true` so the loop never holds the process open. One edge case: the flag is set before `Start()`. If creating the thread throws, later calls won't retry. I accept that for now. The `IS_SAVE_DB` early return still comes first, so nothing starts when saving is off.

In `HandleClearOverdueData`, an exception from `ClearOverdueData` currently escapes the loop and kills the thread. I wrap the call in try/catch, so the 24-hour sleep and the next purge still happen. The catch writes to `Console`, which may go nowhere in a web host. Routing it through the handler itself could recurse into database writes, so console output is the lesser risk. Whether a better logging sink exists still needs a look.

Tests should cover several cases:
- Concurrent page-handler calls with distinct exceptions: each message box shows text from its own exception.
- The page message omits the stack trace.
- Calling the cleanup starter repeatedly yields exactly one thread, and that thread is a background thread.
- A throwing `ClearOverdueData` does not end the loop.